Several values in the scene-building code no longer fit the level layout. The player's melee hitbox is too small to land hits reliably. The pen gate and its gate target sit at a spot that doesn't line up with the pen. The boss is one object placed high in the air with a small collider, so its hittable region doesn't match where it appears to be. Lava rocks also erupt too slowly. I want the pen gate moved to the right spot, the boss's hittable area matched to its size and position, and the fight tuned so these encounters feel right.

The player setup gives the PlayerAttackHitBox child a trigger body of 2.5 and leaves it disabled. I'm raising that to 3 so swings connect a little more forgivingly, and it stays disabled until an attack switches it on. The pen section places both the "Gate Target" under "Pen 2 Gate Targets" and the "Pen Gate" object at (100, 0, -175). Those two have to move together, because the target is probably what something steers toward when it goes for the gate. I'm moving both to (105.5, 0, -158.3) and leaving the PenGate tag and body size of 2 as they are.

The boss is the bigger change. Right now boss.boss is created at (300, 10, 60), tagged "Boss", and given a body of 12. I want the root to sit on the ground at y=1, like the arena start, the wall gorilla and the trigger. A "Boss Body" child at (300, 46, 60) then carries the "Boss" tag and a body of 30. The root stays inactive as before, and the child is parented to it, so it appears whenever the root does. The catch is that anything that looks up the "Boss" tag, or compares a collider against boss.boss, now gets the child instead of the root. Hit detection in the boss component probably needs a look so it still registers hits on the child collider. Same for any code that moves the boss through its transform.

I'm also lowering eruptionRate from 3 to 2. Whether that speeds up or slows down the eruptions depends on how the boss script reads it, so I need to confirm it's an interval and not a frequency. The companion command file now finds the player through Target, so whatever tests drive the scene should check three things: the gate and its target share the same position, the boss body carries the "Boss" tag under an inactive root, and the hitbox size is 3.